Three things need fixing in the shared utilities. First, the remembered login passwords for the main host and for Yahoo! sit in the current user's registry exactly as typed. They should be kept encrypted for that user, and passwords already saved in the old form must still work after an upgrade. Second, reading a saved string list, such as the cached inline ads, gives back one extra empty item at the end. Third, sending several SMS messages in quick succession can deliver the wrong text to the wrong number. Each send must reach its own recipient with its own text.

Right now the HostPassword and YahooHostPassword properties hand the registry value straight through in both directions, so the stored value is the password itself. I want the setter to encrypt with ProtectedData under DataProtectionScope.CurrentUser, encode the result as base64 so it still fits a string value, and have the getter reverse that. The user-scoped store fits because the value only needs to be readable by the same account on the same machine, and the app has no key of its own to manage.

Upgrades are the main edge case. A password saved earlier is plain text. If it isn't valid base64, Convert.FromBase64String throws FormatException. If it happens to be valid base64, Unprotect rejects it with CryptographicException. In both cases I return the stored string unchanged, so the old password still logs in and gets encrypted the next time it is saved. The default empty value probably fails to unprotect too and comes back as the empty string, which is what callers see today. I catch only those two exception types so that anything unexpected still surfaces. The same helpers and property changes are needed in the other utilities file that carries its own HostPassword and YahooHostPassword.

The string-list writer writes every item followed by the U+FFFF separator. Splitting on that separator therefore always produces a trailing empty element, and the loop adds it to the list. The existing comment describes this as if it were intended, but a list written and read back comes out one item longer. I'll cut the last character off before splitting. The IsNullOrEmpty check just above returns early, so Substring(0, Length - 1) never sees an empty string. An item that itself contains U+FFFF still comes back as two items; that limit stays as the comment already says. The other file's reader has the same trailing-separator split and needs the same trim.

The SMS path is a race. The public SendSMS stores the recipient and text in the static fields m_sRecipientPhone and m_sSMSContent, then starts a thread that reads them later. A second call before the first thread runs overwrites both fields, so two sends can go to the same number, or mix one call's number with another's text. I could put a lock around the whole send, but that would serialize sends for no reason. Instead I'll pass the pair as the thread's start argument through ParameterizedThreadStart, giving each thread its own copy. Then the static fields can go. m_SendSMSThread is still overwritten on each call, but nothing here depends on it pointing at a particular send. The private worker becomes SendSMS(object) and indexes the string array for both the sms.dll path and the cemapi path.

Tests should check several things. Writing a plain "alice" into HostPassword under the Velsanix key must still read back as "alice". After a login, the property must return the password while the raw registry value must not contain it. The Yahoo! password needs the same check. Five SendSMS calls fired back to back must produce five device records, each pairing the right number with the right text. Order is not guaranteed, so the comparison should sort them. Finally, the cached inline ads read through ReadStringList must equal the in-memory list with no trailing empty entry.